Other parts of the app need to know which TikFinity profile belongs to a given owner, for example to keep that owner's data in sync. Today the profile store can only return the active profile, so there is no way to find an owner's profile. Add a lookup that returns that profile's identifier, or nothing when no profile matches.

Right now TikFinityProfileStore loads its collection and picks a profile only through ActiveProfileId. Each profile carries a SourceCustomerId, but nothing searches by it. I am adding an async method, GetSynchronizationTokenAsync. It takes an owner user id, reloads the collection through LoadAsync, and finds the first profile whose SourceCustomerId equals that id. The match ignores case, which I think is right because ids from an outside source may differ only in casing. The method returns the profile's Guid as a string in "N" format (no hyphens), or null when nothing matches. A string is easier to hand around as a token than a Guid.

Edge cases: a null SourceCustomerId never matches a real id, because string.Equals just returns false. If two profiles share an owner, the first one in the list wins, which is arbitrary. Callers probably need checking to confirm they expect a hyphen-free id. Tests should cover a match that differs only in case, no match returning null, and the "N" format of the result.